The overshoot wobble at the end of position and scale tweens is wrongly timed. Its length grows with the speed parameter when it should shrink, so an idle character's speech bubble either barely pops or lingers. Also, shaking an object snaps it toward its parent's origin instead of jittering around where it sits.

In both overshoot coroutines the bounce term is direction times the sine of PI times time times step times 4. That sine completes its half-cycle, rising and returning to zero, when time reaches 1/(step*4). The loop guard instead runs while time is below step/4. That only matches the sine when step is 1. For larger steps it runs through several oscillations, and for smaller ones it cuts the bounce off early. I'll make the guard 1/(step*4) in both the position and scale versions so exactly one half-sine is played. The trailing code presumably snaps to the target afterward, but that still needs a look.

The shake coroutine saves oldPosition and then overwrites localPosition with a bare random offset, so the object jumps around the origin. I'll add the offset to oldPosition, casting the 2D random vector to Vector3.

A test should idle on level 1 to just before the 15-second point and then track the bunny bubble's scale. It should check that the scale rises above 2 at some point and ends at exactly Vector3.one.